The between-column control is an empty shell: it shows no editor, and forms that place it in the designer and compile against it probably need members it does not offer yet. It should show a combo box editor that fills the control at a standard row height, and it should support designer-style begin/end initialization.

Right now `AssetReg` in `BetweenColumnControl` has an empty body, so the control adds no child editor. The class derives only from `XtraUserControl`, so designer code that wraps it in begin/end initialization cannot treat it as `ISupportInitialize`. The forms around it are gaining `InitializeComponent` calls, and their designer code probably expects a combo editor to focus, a nested `BetweenNumControl`, a repaired flag and a configure event. I should confirm from the constructor that `AssetReg` actually runs during construction. I will create a `ComboBoxEdit`, add it to `Controls`, and set `Height` to 24 to match the sibling range control.

That sibling lays out several columns by hand in `OnLayout`. Here there is only one editor, so `DockStyle.Fill` is simpler. `BeginInit` and `EndInit` can be empty because nothing needs to be deferred. Whoever should raise `Configure` still needs a look. A test should check that after construction the control holds exactly the combo editor, `CustomEdit` returns that same instance, the height is 24, and the control casts to `ISupportInitialize`.